Crewlets copy many of their owner's habits, but vending is not one they can act on themselves. When the owner buys from vending machines in view, the crewlet should learn vending as a habit and, when idle, vend from a machine on its own so a product appears.

There is a Vend tool action, but the brain's Handless check only covers Vent, World, Self and Press, plus habits that carry an Ability or Verb actions without a tool. Vend falls outside all of these, so a learned vending habit probably waits for the crewlet to hold something in hand before it will act. Using a vending machine is an activation of the world object, much like pressing a button, so I am adding Vend to the Press case rather than giving it tool-holding logic of its own.

The test has to cover learning and doing. I spawn an owner, a crewlet and two cola vending machines on either side, and set ExpendableTargets to the VendingMachine component. The owner activates each machine in turn while the crewlet watches. Then I assert that a learned Habit with Vend exists. After that, IdleWeights is set to Habit only, and I tick until a DrinkColaCan spawns, up to a bounded number of ticks. I assert that exactly one can exists, which shows the crewlet vended once before the loop stopped at the first can. How learning thresholds treat two observations still needs a check.